The document-type filter in the received services journal is still built with an older dropdown signature that takes two boolean flags (search required, allow cash documents). The shared dropdown no longer has those flags, so this report must be moved to it without changing what users see.

Today the journal limits the DocType dropdown to MTIncome, MTIncomeRetail and ReceivedService. It passes false for both flags and asks for CaptionMember.FullCaption. Elsewhere in the project the same dropdown is being reduced to a type list plus a caption member, and every caller drops its flags. I'll call it here with just _docTypes and FullCaption. I'm not adding a wrapper that keeps the old flags, because every caller I've checked is moving the same way.

Both flags are false here, so removing them should not change anything, provided the shared dropdown does not force a search. That still needs a check. Cash documents are not in the three allowed types, so that flag had nothing to filter anyway. The shared dropdown builds each item's code from the number as plain text. That matches the default we set with ReceivedService.Value.ToString(), and it should also match DocType values saved in report parameters. A test should check four things: the dropdown offers exactly these three types, a new report preselects received services, full captions are shown, and ItemCode_ClickDropDown still works with the same list.